In the zip helper code, the local variable that holds a `ZipFile` is named `zipStream` in the extraction method, the single-entry read method and `ListZipEntries`. It is not a stream, so readers mistake it for the input stream or a `ZipInputStream`. That confusion matters because these methods also use an `inputStream` and a `zipStreamReader`. The variable should carry a name that says what it is, so the code reads correctly. Behaviour must not change at all.

Each of the three methods builds `new ZipFile(inputStream)`, stores it in a local called `zipStream`, loops over it as `ZipEntry` items, and, in the two reading methods, calls `GetInputStream(zipEntry)` on it to get `zipStreamReader`. In those methods, three of the names that carry "stream" are `inputStream`, `zipStream` and `zipStreamReader`. Only the first and last are streams. The middle one is an archive object, so anyone maintaining this code could easily think the loop walks a raw zip stream.

I'm renaming the local to `zipFile` in all three places. That matches its type and separates it from the streams around it. I'm keeping `zipStreamReader`, because it really is a stream returned by `GetInputStream`. Nothing else is renamed or restructured, so the review stays a pure naming change.

The `ZipFile` is never disposed in these methods. That is a separate concern, and I'm leaving it out of this change so the rename stays purely mechanical. The name must be replaced everywhere the local is referenced: the `foreach` source in all three methods, plus the `GetInputStream` calls in the extraction and single-entry methods. These locals are method-scoped, so no other code refers to them. The only risk is missing a reference, and the compiler would catch that.

The existing tests for extraction, single-entry reads and `ListZipEntries` should pass unchanged. No new test is needed, because observable behaviour stays the same.